In the method that sets up the current health professional (AS) from the card, the local entity that collects the card-holder data is named `Infos`. That is the same name the surrounding code uses for other things, such as `Lib.Infos` and the infos that `MiseAJourSpecialiteAuteur` reads, so it is hard to tell which object a line touches. The trace already calls this entity "InfosCPS". Please give the local a distinct name that matches. Behaviour, the returned entity and what gets copied into the AS must not change.

Today the method sets `Lib.Infos["lps_id"]`, then declares a fresh local `LibDMP.Tools.Entite Infos` and immediately traces the label "InfosCPS". On the e-CPS path, `IGC_CPS.Get_CPS_SLOTS` fills that local. Its nir, nom, prenom, profession, specialite and type_carte values are copied into `As.GetInfos`, and the local is returned. On the path where the NIR is already known it stays empty and is returned. On the new-NIR path it gets `type_carte` from `InfosPS2.TypeCarte` and is returned at the end. Most of that is ordinary data flow. The trouble is the name.

The comment before `MiseAJourSpecialiteAuteur()` says the helper reads the current AS "through Infos and Situation". That probably refers to a member or property called `Infos` somewhere in this class, not to this local. So one identifier has two meanings within a few lines, next to `Lib.Infos` and `As.GetInfos`. The trace label shows the intended name was "InfosCPS" all along. Naming the local `InfosCPS` lines the code up with its trace and makes clear that this object holds card-holder data for the caller.

I could leave the local as it is and reword the comments to say "the local Infos". That leaves the clash in place and needs the comments to stay right forever. Qualifying the other `Infos` with `this.` or a class name would touch code elsewhere and could change which symbol is bound. Renaming the local is the narrowest fix. The comments that name this object, the one about `Get_CPS_SLOTS` filling it and the one saying it stays empty on the known-NIR path, must use the new name. The comment about `MiseAJourSpecialiteAuteur` reading "Infos" keeps its wording, because it is about the other thing.

The real risk is a reference I miss. If a class-level `Infos` does exist, a leftover `Infos[...]` inside this method would not fail to compile. It would quietly bind to that member and write card data into the wrong object. So I have to sweep the whole method body, including the long new-NIR section between the PS2 read and the final return, and not rely on the compiler. That covers all three returns, the six copies into `As.GetInfos`, the `Get_CPS_SLOTS` argument and the `type_carte` assignment. I should also check that nothing else in the method is already named `InfosCPS`.

No callers change. The method's signature and the type it returns stay the same, and the local is invisible outside. Other files should not need edits, though a quick search for code that leans on the comments' wording would not hurt.

A test should pin down that nothing observable moves. On the e-CPS path, the returned entity should hold what `Get_CPS_SLOTS` put in, and `s_ASCourant.GetInfos` should carry the same nir, nom, prenom, profession and specialite, with type_acteur set from the card type. On the new-NIR path, the returned entity's `type_carte` should equal the AS's `type_acteur`. On the known-NIR path, the returned entity should be empty. If the class has its own `Infos` member, a check that it is left unchanged by this method would catch a stray unrenamed reference.